The dress-up tests cover locked items twice with overlapping scenarios. One test unlocks a shoe by video and another by coins in the same session and checks that both stay unlocked. A separate skirt test checks that unlocks are saved by index and that gaps stay locked. Neither checks that filling a gap later, after a restart, updates the saved list correctly or that the newly unlocked item can be worn. I want a single test that covers coins, video, persistence by index and a later gap fill. The duplicate skirt test should go.

Right now LockedItemsUnlockByVideoOrCoinsAndTheUnlockLasts starts with 300 coins and unlocks shoe cell #2 through the video dialog and cell #3 through the coin dialog. It asserts a balance of 50, wears #3 and checks ShoesMaterial3, then restarts and checks that neither lock shows. UnlocksAreLoadedByIndexLeavingTheGapsLocked does nearly the same thing in the skirt category. It buys only #3, checks that the "Skirts未解锁" pref reads "0,1,3,", and after a restart expects #2 to keep its video lock while #3 loses its coin lock. The two tests exercise the same unlock path across two categories. Neither tests the order that matters most: a gap left open in one session and filled in the next. The key name is unclear, since it reads as "not unlocked" yet holds unlocked indices, but I leave it as it is and only assert on its contents.

I plan to merge both into one shoe test. It buys #3 with coins, asserts a balance of 50 and "Shoes未解锁" equal to "0,1,3,", then restarts. After the restart, #2 should still show LockedVideo and #3 should not show LockedCoins. Then it clicks #2, confirms the dialog, clicks #2 again, and asserts the lock is gone and the outfit shoes use ShoesMaterial2. Last, the pref should read "0,1,2,3,". That final string tests that a later unlock is stored in index order rather than simply appended, which would give "0,1,3,2,". If the save code appends, this test will fail and the save path will need a look. Doing it in shoes means I can drop the skirt test without losing anything. The skirt key's pluralised name is no longer covered, and I should keep that in mind.

The video step depends on the ad tool paying out straight away in tests. That probably holds, because the Android tool tests show CallAdEvent running its callback at once.